The character movement scripts write `transform.transform.localScale` to flip sprites. `SpecialCharacter` also declares an unused `int a = 0` in two item-handling blocks. The noise makes the code harder to read and probably raises unused-variable warnings. Clean it up without changing behaviour.

In `SpecialCharacter`, the movement code steps toward `node.pos` and flips the sprite by setting `localScale` to positive or negative x. It does this through `transform.transform`, which resolves to the same `Transform`, so the doubled access is only redundant. Two separate blocks that build `dictionaryNew` each declare `int a = 0` first. I need to confirm neither block reads `a` later, but it looks unused, so it likely only produces a compiler warning.

`ShopEmployeeCharacter`, `AICharacter` and `CustomerCharacter` repeat the same flip, so I fix them all to match. `AICharacter` scales by 5, so I keep each file's values exactly. I could move the flip into `CharacterBase`, but that would touch shared behaviour, and the goal here is a tidy-up that changes nothing. A check should confirm sprites still face left and right as before, using the same scale magnitudes.